When I apply settings, the menu checkmarks for "show word" and "show word type" keep their old state and do not match what I picked. Applying settings before any word is on screen can also fail. The menus and the word window should always match the saved settings.

The method that reapplies Program.Settings to the UI sets the checkmarks for the Chinese example, word description and random-rotation menu items. It skips 顯示單字OToolStripMenuItem and 顯示單字型態YToolStripMenuItem, so those two keep whatever state they had. I'm adding them next to the others so they follow 秀出單字 and 秀出單字型態. The same method also assigns myShowWordFrm.EnglishWord to itself, probably to force a re-render under the new settings. When no word has been loaded yet, that value is null, and the setter probably doesn't handle null. I still need to check what it actually does.

I'd rather guard the call site than change the setter, because other callers may depend on how the setter behaves now. Reresh and MoveShowWordForm still run either way. I'll test two things. First, toggling either setting and applying it should update its checkmark. Second, applying settings before any word is shown should complete without error.